The backing fields of DriverItem carry meaningless names like irkc7xq0v0q and qelc7rDJ67f, so it's hard to tell which field holds which property when reading or debugging the class. Maintainers want each private field named after the property it backs, so the code reads clearly. Public behaviour stays exactly the same.

DriverItem exposes Name, TagType, Quantity, Values and Status as properties. Each one just gets or sets a private field whose name is an unclear string of characters. Nothing is wrong functionally, but when reading the class or stepping through it in a debugger I can't tell which field is which without going back to the property declarations. I'll rename each field to the camelCase form of its property: name, tagType, quantity, values, status. The field types, the public property signatures and the XML doc comments all stay as they are, so callers are unaffected. Configuration has the same kind of field names, and I'm giving Ip, Timeout and Model the same treatment so the two classes follow one convention.

I could have switched to auto-properties instead. I'm keeping explicit fields because the rest of the class, such as the constructor, may refer to them directly, and I still need to check that. Any such reference has to move to the new names or the build breaks. I also want to confirm that nothing reaches these fields by name through reflection or serialization. No new test is needed beyond a round-trip check that each property still returns what was set.